The game base class keeps its state in one-letter fields. For example, the per-seat points are `p`, the booked score rows are `l`, the played-cards pile is `e`, and the phase is `t`. Tests and game code that read these fields are hard to follow and easy to get wrong. The fields should have descriptive names, with behaviour left exactly as it is.

In `CardGameBase`, the doc comments already say what most of the cryptic fields hold. `e`, `f` and `m` are the played cards, talon and stock. `n` is the seats, `h` and `q` are the chooser and declarer, `p` is points, `l` is booked score rows, `t` is the phase, `k` is the message label and `j` is the side-seat anchors. I am renaming them after those comments: Played, Talon, Stock, Seats, Chooser, Declarer, Points, ScoreRows, Phase, MessageLabel and Anchors. This is a pure rename. Initialisation, such as setting Chooser to the seat count minus one and creating one ScoreRows entry per seat, stays the same. Fields whose meaning I have not settled, such as `d`, `g`, `i`, `o` and `v`, keep their names for now. Guessing at those would mislead more than it helps.

Because the fields are `protected internal` or `protected`, every reader has to be updated together. That includes `Solitaire` and the comments that mention `l[0]` or `n.Length`, and the test classes. In `ScoreTests`, the score check reads `ScoreRows[seat][10]` against `Points[seat]`. The trick setup fills `Played`, and the expected points stay { 94, 0, 0 }. The existing tests should pass unchanged apart from the names, and that is the proof that behaviour did not move. I will also grep for any remaining uses of the old names.